The code that loads open fights from the arena server is hard to follow because its variable names mislead or say nothing. One variable called "matIndex" actually holds the mat's server ID. "Imat" holds the mat number 1–4, 5 or 99. The loop counters mix a Portuguese word with f1…f4 and "fight". Similar problems appear elsewhere: misspellings such as "reults" and "selectedeIndex", and names such as "elp" for a Rectangle. Please give these identifiers clear, accurate English names so the code reads correctly. Behaviour, requests and JSON paths must stay exactly as they are.

The fight-loading routine walks the parsed arena response in three nested loops: over "events", over each event's "mats", and, for each mat that passes the filter, over the "fights" from the open-fight endpoint. Inside the fight loop, four sibling loops fill the two fighters, the two rounds, the referees and the victory types. The selection in cbx_mat controls which mats are kept. A single-mat choice sets the mat's id only when the name matches A, B, C or D. The last item, "Any", takes every mat and derives the number from the name, using 99 for anything else. A null id skips the request.

The trouble is the naming, not the logic. "matIndex" is never an index; it holds the server id that is appended to the fight URL and stored in MatIDDB, while "matidx" is the real loop index. "Imat" is the mat number stored in f.Mat. "evento" is the event loop counter, even though the code and the Fight fields speak of a competition (CompetID, CompetitionName). With matIndex, matidx and Imat side by side, it is easy to put one where another belongs. I'll rename them to iCompetition, iMat, matID and matNumber. This keeps a consistent "i" prefix for loop positions and makes clear which value is an id and which is a number. The outer fight counter becomes iFight.

For the four inner loops, f1 to f4 suggest they mean something distinct, but each is a plain counter local to its own loop. These loops are siblings, not nested, so each can declare its own "i" without conflict. Before I commit to that, I still need to check that nothing else in the enclosing method declares an "i" that C# would report as a clash. I'm deliberately not restructuring anything else here, such as extracting the repeated SelectToken path building or collapsing the four near-identical switch cases. That would mix a behaviour-bearing refactor into what should be a safe rename, and it can be done separately.

The same clean-up applies in related places. There are spelling fixes (selectedeIndex, reults/reults2) and misleading names: "elp" for a Rectangle, drawingGroupA used for both sides, "defibrillator" for a timer that clears the challenge display, and caseA/caseB1 for the half-transparent gradient colours. I'm also renaming the handlers tbx_PreviewKeyDown, elp_ctn_MouseLeftButtonDown and UDPResquest. Handlers are probably wired by name in XAML, and UDPResquest has callers, so every reference needs updating or the build will break. I have to search the project for each old name. For the key handler, I also need to confirm that the XAML attribute it hangs off still matches the new name.

The edge cases are all about keeping the strings identical. Each JSON path, such as "events[" + … + "].mats[" + … + "].id", "fights[" + … + "].fighter" + n + "Id" and the referee and victory-type paths, must produce the same text with only the variable swapped. The fighter and round loops still run over 1 and 2, the referee and victory-type loops still start at 0, and the initial values 99 for iMat and iFight and 0 for matNumber stay as they are. Comments that mention the old names should follow the rename so they don't point at identifiers that no longer exist.

A test should pin down that nothing observable moves. Given a fixed events response and a fixed fights response, the list of Fight objects should have the same fighters, rounds, referees, ranking points and mat fields (Mat, MatIDDB, MatName) for each cbx_mat selection, including "Any" with an unnamed mat that yields 99. It should also check that the fight request URL still ends with the mat's id.